The cash drawer HTTP driver types the "CashDrawerDevice" topic by hand when it subscribes to status changes and again when Dispose unsubscribes. If the two copies ever drift apart, the subscription silently outlives the driver. The topic should come from one shared source so the two cannot disagree.

Right now the driver subscribes to CashDrawerStatusChangedMessage with the literal "CashDrawerDevice". Dispose passes the same literal to MessageHub.Unsubscribe. A comment warns that the two must match, but nothing enforces it. The request message class already has a public constant, CashDrawerRequestMessage.CashDrawerDeviceTopic, with that value. So the natural fix is to point both the Subscribe and Unsubscribe calls at that constant. I prefer that over adding a private field on the driver, because the request message's base constructor uses the same topic, and it should switch to the constant as well. The card reader driver has the same pair of literals, and so does the line display driver. I'll update the card reader driver and its request message the same way. For the line display driver, I'll use LineDisplayRequestMessage.LineDisplayDeviceTopic, which I still need to confirm exists.

The value of the topic doesn't change, so behaviour should be identical. The filter object and the handler stay as they are. It's worth checking that nothing else, such as the service side or tests, still relies on the raw string. A useful test would subscribe, dispose, then publish a status message and assert that the handler is not invoked.